The splash screen code in SplashManager is hard to read because its locals have meaningless names. In Update, the alpha and brightness ramp is held in a float called num. When the splash quad mesh is built, its vertex, UV and index arrays are called array, array2 and array3. Anyone tuning the fade timing or the quad layout has to work out what each variable means first. These locals should get descriptive names so the intent is clear at a glance, with no change to what appears on screen or when. The same naming cleanup is happening in other screen and game classes.

Update in SplashManager runs a simple frame-counted sequence. A float num is computed as updateCount / 30 and clamped to 1. While updateCount is at most 30, it sets the alpha of both logo bone materials. Once updateCount reaches 60, the same variable is reused for (updateCount - 60) / 30, again clamped to 1, and drives the RGB of the "presents" material. The mesh-building code makes a 320 by 240 quad from four vertices, four UVs and six indices, which form two triangles (0,3,1 and 1,3,2). Those arrays are named array, array2 and array3, so a reader has to look at their types and where they are assigned to tell them apart.

No behaviour is wrong here. The need is legibility. I want names that say what each value is: fade for the ramp, and vertices, uvs and triangles for the mesh buffers. These match the Mesh properties they are assigned to, which makes the assignments read naturally.

One alternative the code itself suggests is to split the reused num into two variables, one for the logo alpha and one for the "presents" brightness. That would also remove the overlap in meaning. But both uses are the same concept, a clamped 0-to-1 fade over 30 frames, so a single name fade fits both. Splitting it or pulling it into a helper would be a structural change beyond a rename, and I want this to stay a pure rename. I will also leave the literal 30, 60 and 120 frame thresholds and the Escape/skipSplash exit as they are, and not turn them into constants here. The mesh setup could be written as array initialisers, but keeping the indexed assignments keeps the change easy to check line by line.

The edge cases are only about exact preservation. The clamp still uses the strict comparison fade > 1f. The logo update still runs for updateCount <= 30, and the "presents" branch for updateCount >= 60. The second computation still assigns the same variable rather than declaring a new one, so scoping is unchanged. The triangle index order must stay identical, or the winding flips and the quad could be culled. The new names must not clash with fields on the class. I should check that SplashManager has no member already called vertices, uvs, triangles or fade, because a local with the same name would quietly hide it.

Nothing outside this file depends on these locals. The parallel renames in DemoScreenManager, AetherBallManager and SystemStats are the same kind of cleanup. A test, or a manual check, should confirm that the splash still fades the logo in over the first 30 updates, brightens "presents" from update 60 to 90, and leaves at 120 or when Escape or skipSplash is set. It should also confirm the quad still renders the same 320 by 240 textured surface.